An XML export whose file name contains "Faktura_1" is not converted to JPK_FA(1) when it goes through the program. Only "Faktura_2" and "Faktura_3" are recognised, and only in that exact letter case, so a file such as "sprzedaz_faktura_1.xml" is not treated as an invoice export. The program should pick the JPK_FA variant from the file name whatever the letter case, Faktura_1 included. A FA(1) export should produce "JPK_FA(1)_Okres_…XML" in the folder, like the other versions do.

When the form loads an XML file, it sets headerString by checking fi.Name.Contains("Faktura_3"), then "Faktura_2". Both checks are case-sensitive and there is no Faktura_1 branch, so a FA(1) file gets an empty headerString. I still need to look at what the save path does with an empty value. Probably it picks no FA variant and writes nothing useful. The existing FA(1) test hides this. It calls ClassPobranieXML.WczytajZapiszXMLFaktura_1 directly and checks only its returned document and ClassPobranieXML.symbol_nazwa, so the dispatch on the file name is never exercised.

I'll make the name check case-insensitive by upper-casing fi.Name and comparing against "FAKTURA_3", "FAKTURA_2" and "FAKTURA_1" in that order, mapping the last to "JPK_FA(1)_v1-0". Keeping the order from 3 down means the existing versions behave as before for names they already matched. Upper-casing the name is the smallest change. The literals are plain ASCII letters, so culture effects on ToUpper should not matter here, though an ordinal ignore-case comparison would do equally well.

The test has to go end to end. I'll build the same input data as a string and hand it to Konwertuj with Folder() and a deliberately lower-case name, "sprzedaz_faktura_1.xml". That runs the program on a real file and returns the saved XML documents keyed by file name. The test should pin down exactly one output, named "JPK_FA(1)_Okres_01.01.2021-31.01.2021.XML". The existing assertions on the JPK root, the header's kodSystemowy "JPK_FA (1)" and the rates and advance amounts stay on that document. This also removes the manual temp-file creation and deletion from the test. Its name should now say that the file name is matched in any letter case.